The shutter view shows a summary of what happens when the sun signal is 1 or 0. In that summary, the scene number and the height and slat percentages can differ from what is actually configured. This applies whether the values come from the automatic sun protection template or from the shutter's own parameters. The likely reason is that each value is squeezed into a single byte before it is displayed. Users need the summary to show exactly the configured scene and positions, so they can trust it when they check a channel's sun protection behaviour.

Right now the view model handles both `reactionOnSun1` and `reactionOnSun0` the same way. It picks each value from `shutterTemplate` when `UseAutomaticSunProtectionTemplate` is set, and from `shutterParameters` otherwise. It then casts the result to `byte` before formatting it. For `SceneAssignment` it formats `scene + 1` into the localized "SceneAssignmentNumber" message. For `IndividualPosition` it writes the height and slat into `ObjectValueHeightForSunEq1/0` and `ObjectValueSlatForSunEq1/0` as "{value}%".

The `byte` cast is the likely culprit. Whatever the underlying property types are, forcing them into a byte truncates or wraps anything that is not a whole number from 0 to 255. The text then no longer reflects the stored setting. A position that is not an integer would lose its fraction. A value outside the byte range would wrap. Formatting code has no reason to narrow the value. The job here is only to show what is stored.

The simplest fix is to drop the cast and let `var` take the natural type of the conditional expression. This only compiles cleanly if the template and parameter properties share a compatible type in each pair. I need to confirm that for SceneSun1/0, PositionHeightForSun1/0 and PositionSlatForSun1/0. If they differ, the ternary picks a common type, or the build fails, and I would rather find that out than hide it behind a cast. I don't want to clamp or round either, because that would just add a different distortion. The `scene + 1` arithmetic keeps working, since the addition already produces a wider type than byte. The interpolated "%" strings print whatever numeric type results. If that turns out to be a floating type, I should check how it renders under the current culture. I'll fix all six spots, for sun 1 and sun 0, so the two branches stay symmetric.

A test should cover both the template path and the parameter path for each reaction mode. It should feed in values the byte cast would have corrupted and assert that the formatted strings match the stored values exactly. It should also check that a scene value is displayed as that value plus one.